The section comments in the plugin's startup code use informal, inconsistent tags like "(4bail)", "(Delivery Brands +)", "(Deliverect)", "(Deliverect+)" and "(Payment Type Comment+)". Two different features share the same "(Delivery Brands +)" tag, and some tags do not match the feature they sit above. That makes it hard to find the block that wires up a given feature, or to match a block to its setting or log messages. Each section comment should carry a tag that clearly names its own feature and lines up with how the feature is named elsewhere in the code. Behaviour must not change.

The startup method works through one feature at a time. Each feature block is gated by a `Settings.Default.Enable...` flag and logs whether the feature is enabled or disabled. Above each block is a short comment with a tag in parentheses, and those tags have drifted away from the features. "(4bail)" sits over the `EnableFourBankCardNumber` block, and what it means is unclear. "(Delivery Brands +)" appears twice, once over `EnableDeliveryBrandsInComment` and once over `EnableDeliveryBrandsChecker`, so a search for the tag finds two unrelated blocks. "(Deliverect)" and "(Deliverect+)" sit over blocks whose flags are `EnableDeliverectChargeAndCommentForMultiBrands` and `EnableDeliveryBrandsInExtNum`. The second of these has nothing to do with Deliverect by name.

I'll retag each comment to match the identifier the block already uses. That gives FourBankCardNumber, DeliveryBrandsInComment, DeliveryBrandsChecker, DeliverectChargeAndComment, DeliveryBrandsInExtNum and PaymentTypeComment. Most of these follow the setting suffix or the subscription class name, such as `DeliveryBrandsChecker` and `DeliveryBrandsInExtNum`. Searching for a class or setting name then lands on the comment too. For the Deliverect block I'll shorten the tag to DeliverectChargeAndComment and drop "ForMultiBrands". That keeps it readable, and it is still unique, which is what matters for search. I'm keeping the descriptive text after each tag, such as "asking a comment for a payment", because it still adds context.

Renaming the settings or classes to match the old tags would be a different approach, but it would touch configuration keys and other files. That is far more risk than a naming cleanup deserves. I'm touching only comments, and the six blocks I'm retagging all end up with distinct tags. Other sections of the file probably use their own comment styles, such as the Delco Type Changer and single-use bag blocks. I'd like to check that those also follow the convention, but I won't widen this change without a reason.

Since only comments change, nothing in runtime behaviour needs a new test. The checks that matter are that the project still builds and that the existing enable/disable log lines and subscription pushes stay exactly as they are.